On the cross-section screen for bending with shear and axial force, a case such as an HE 200 B in S355 under tension with moments about both axes, large shears on both axes and a 550 ºC temperature gives no results. The check stops when it should report the verification at that temperature. It should fill in the results, including the critical temperature and the reduction factor, because a design can't be checked otherwise.

In CS_Screen, the resistance call sits in a Try block that shows a MsgBox and returns False on an exception. After it, a separate test returns False whenever `message` is not empty. That second exit looks like the cause. With shear loads this high, the resistance routine probably fills `message` with a note, for example about the shear-reduced moments, even when the section resistance is still computed. The early return then discards a valid result, so the class (`classe`, `isClass4`) and everything after it never reach the Results form. Real failures already leave through the exception path. So I'll drop the message-based return rather than filter for particular message texts. Any note should then still reach the user some other way, and I need to check where `message` is used further down so it is not lost silently.

The test loads CS_BendingShearAxial with HE 200 B, S355, tension 300 kN, My 60 and Mz 20 kN.m, Vy 200 and Vz 250 kN at 550 ºC. It clears lb_GeralCriticalTemperature before calling Calculate, so an old value cannot pass. It then asserts that the label contains "550.0" and that the value in lb_kyApoioEsqValor lies between 0.1 and 0.99. That shows the calculation ran to the end and produced a plausible ky,θ instead of stopping early.